The IMAP access test opens a connection to the ZaltaVex server and never closes it, whether the test passes or fails. Each check leaves a session open on the server. The test should always release its connection once it finishes, including when it reports an error.

ImapTest creates an IwImapClient inside the try block as a local var. It logs in and reads and writes against the server. On any exception it only adds a message to m_errors. Nothing calls Disconnect on either path, so the connection stays open until the object is collected, or perhaps longer on the server side. Because the variable is scoped inside the try, neither the catch nor anything after it can reach the client to close it.

I'll declare the client as null before the try, assign it inside, and call imap?.Disconnect() in a finally. The null check matters because the constructor itself can throw. A using block would only help if the client implements IDisposable, and I haven't checked that. I should also look at whether Disconnect can throw on a half-open connection, since that would escape the finally. A test would check that the connection gets closed after both a successful check and a failed login.